In the two archive-sending routines, the local variable that receives the error text from the signing context's init, encrypt and sign calls is named code_short. The name says nothing about what it holds and reads like some short code rather than a signing error message. Please give it a name that says it carries the signature or crypto error string, so the code is easier to follow. Behaviour must not change.

Both routines declare a string code_short, set it to empty, and pass it as the out argument to RCSignaContext.init_sign_local (only when debug_dont_use_signature is false), then to encrypt_file and sign_file after gzip_pack on cache_arch_path. Each call overwrites it. Within the hunks it is only ever written, never read, so the name is the only hint of its meaning, and "code_short" suggests an identifier or status code rather than an error description. I am renaming it to sign_err in both places.

This is purely a local rename, so I keep it inside the method bodies. I am not changing the RCSignaContext parameter names or adding checks on the value. Whether the error text should be inspected after encrypt_file or sign_file is a separate question, and I leave it out of this change. I need to catch every use in each method so that nothing still refers to the old name. The compiler will flag any I miss, since the declaration goes away. Other methods in the file may use a similarly named variable; that still needs a look, but I limit this change to these two routines. No test is needed beyond a successful build, because the runtime behaviour is unchanged.